When a FlexPie renderer on Android is finalized, the handlers it attached to the data label's Style and BorderStyle property changes remain subscribed. Finalized renderers should stop reacting to those changes and should not be kept alive through them. Only the DataLabelsLoading handler intentionally stays attached.

Today FinalizeBaseElement removes the Scale binding, calls the base finalization, unhooks SelectionChanged, and detaches only OnDataLabelPropertyChanged from XElement.DataLabel. A comment there says explicitly that the Style, BorderStyle and DataLabelsLoading handlers stay attached. DataLabel_Style_PropertyChanged and DataLabel_BorderStyle_PropertyChanged are probably subscribed in InitFlexPieDataLabel. Because they stay subscribed, a style change after finalization can still reach the old renderer and its native pie, and the Forms element's style objects keep the renderer referenced.

The fix is to unsubscribe both handlers from XElement.DataLabel.Style and XElement.DataLabel.BorderStyle right after the DataLabel handler, and to rewrite the comment so that only DataLabelsLoading is described as staying attached. I still need to check that Style and BorderStyle are never null at finalization. If a new Style or BorderStyle object can be assigned after init, then unsubscribing from the current one would miss the original subscription, so that path needs a look too. A test should finalize the renderer, change a Style and a BorderStyle property, and confirm that the native pie is no longer updated.